The signing-notification mail test finds its message by the subject "Document Shared for Signing". If another mail with that subject is in the received mail, it can pick up the wrong message. That makes the test flaky and its link checks unreliable. The test should pick out exactly the mail it sent.

Right now the test calls sendMail_FileSharedforSigningNotification with a fixed note, "Please sign". It then looks the mail up through TestEnvironment.ReceivedMail with the subject text "Document Shared for Signing". The earlier verification step in the same test already looks mail up by a unique Marker code and only asserts the subject afterwards. The signing step is the odd one out. Any other message with that subject could match, probably from a rerun or another test. The href pulled from it would then belong to a different reference.

I'll make a fresh Marker("note") and pass it as the message. The mail probably carries the note in its body, so looking it up by the note ties the result to this send. I still assert the subject separately, so that check isn't lost. The rest of the test stays as it is: the href regex, the ShowCanvas prefix check against fnGetManagerURL, and the parameter decoding.